The resource-cache proxy members cast InnerRef to IResourceCache before every forwarded call, and the same cast-before-forward pattern recurs across other proxy classes. The casts add clutter. Proxies should forward straight through InnerRef while keeping the same dispose checks and the same target members.

Each forwarding member in this proxy calls VerifyNotDisposed and then casts InnerRef to IResourceCache before calling CreateResource, GetCachedOrCreateResource or TryGetCachedResource. InnerRef is probably already typed as the proxied interface, or as one that inherits it, so the cast is probably an identity or upcast. If so, it only adds noise on members marked AggressiveInlining. I want InnerRef used directly here and in the sibling proxies that use the same pattern for device-context properties, COM, color-profile, resource-provider and effect members.

The real risk is member selection. One sibling comment notes that a cast picks a specific interface member when inherited interfaces share a name. Without the cast, the compiler binds the same member, binds a member that hides it in a more derived interface, or reports an ambiguity, and I should resolve any ambiguity case by case. Equals(other) also needs a check that it binds to the IEquatable overload and not object.Equals. Tests should confirm that each proxy still forwards to the inner object's member and still throws once disposed.